The social test's unit-placement step clicks the placement button and a placement cell with its own hand-written input code, copying logic that the battle tests already have. It should use the same click behaviour as the battle tests, so placement clicks act the same everywhere and any fix only needs to be made once.

Right now the placement step in SocialTests invokes the `btnFrame` button's `onClick` directly, with no wait afterwards. It then sets `grid.hoveredMcell` to the first `MCell` whose range type is `PLACEMENT`, presses `Mouse.current.leftButton`, runs the fixture for 0.05 seconds and releases. BattleTests already has `ClickChild` and `ClickCell` for exactly this work, but both are private statics. So I make them `internal` and call them from SocialTests rather than copy them again.

`ClickCell` takes coordinates and looks the cell up through `grid.GetMCell(x, y)`. I still pick the first placement `MCell` and pass its `cell.x` and `cell.y`. I need to confirm that `GetMCell` maps those coordinates back to the same `MCell`. `ClickChild` runs the fixture for 0.1 seconds after the click, which the inline code did not do. That small settle time should be harmless before `AnyPlaced` is awaited. The test should still show that a unit is actually placed and that ending placement then goes ahead.